The chunk world's hero can only fell the old tree. It cannot take part in the new reactive gathering. It never notices a reactive tree nearby and never shows the wood balloon. Hitting with Interaction does nothing, and thrown logs have no player or inventory to go to. The hero should be able to fell the reactive tree and get its wood into the bag.

Today the hero gets combat, a HeroInteractionController on the gathering layer for the old GatheringResource tree, and its network manager, then its Hero name for the chat. Nothing on it belongs to the reactive gathering. The reactive tree's GatherArea has nothing to touch. No component turns an Interaction press into a hit on a Gatherable. The SimpleLootMagnet logs probably look for a player identity, and the inventory has no view for the master. So I add a child "GatherCheck" with a 2×2 trigger BoxCollider2D and hand it to a GatherInteractor as its gatherCheck. Then I add a GatherController, a PlayerIdentity and an InventorySync to the hero.

I keep the old controller, so both trees still work side by side. I use a child trigger rather than the hero's own collider so the reach stays separate from the body. The scene setup for the events, balloons, item index and dispatcher comes in alongside. A test should walk the hero to the tree and check that the wood balloon shows. Three Interaction presses should fell the tree's 30 hp and switch it off, and exactly one Wood should end up in the bag.